The data workbench refers to its main grid (data set) perspective under several different perspective-type names in different places. Checks that should agree on "are we in the grid perspective?" therefore disagree. For user-repository workbenches, the grid selection is meant to be saved when leaving the grid perspective and restored when returning. That only works if the saving and restoring code recognise the same perspective that filtering and loading treat as the grid. All of these checks should agree on one meaning of the grid perspective, so that selection is kept reliably.

In this file, RestoreSelectionFromGlobals decides whether stored references apply, and SetCurrentPerspective decides whether to save them. Both only act for user-repository workbenches whose current perspective type is Database. The surrounding workbench code tests the same grid perspective under other names: Dataworkbench, RegularDataGrid and List. The intersection filtering reads the client-side state stored for GetPerspective(List), and the user-repository filter lookup, for example, reads SelectedReferences from GetPerspective(List). Because the names disagree, the selection is probably saved on one perspective and read back from another, or never saved at all.

I am collapsing these names into a single DataWorkbenchPerspectiveType.DataSet value and updating every comparison. Mapping each old value to another old one would leave four names for one concept and invite the same drift again. In this file the two Database checks become DataSet, and the comments are updated to say "data set perspective". The other workbench files change in the same way. I still need to check stored configurations and serialisation, because persisted perspective types may still carry the old names.

SetCurrentPerspective casts anObject to AlfaPresentationDataSet whenever the current perspective matches, and its comment states that assumption. With the condition now matching the real grid perspective, the cast runs in cases where it may not have run before. Callers need a look to confirm they always pass a data set presentation there. A test should cover a user-repository workbench: select rows in the data set perspective, switch to another perspective and back, and check the selection is restored. It should also confirm that non-user-repository workbenches still restore from stored indexes only when the grid is hosted as a view.